The batch job's cleanup of the task log table builds a delete statement in SQL Server dialect ("delete owner.table" with "select top 1000"). It fails on a database that uses LIMIT syntax. The purge should run there and still remove log rows in chunks of 1000.

When the previous step succeeds and sInfoTaskLog is not null, the code builds tableLockquery. Today that text is "delete" followed by Owner.Name, with a filter of "tasklogkey in (select top 1000 tasklogkey from Owner.Name)". Both the bare "delete" with no "from" and the "top N" clause are SQL Server forms. An engine that expects "delete from" and a trailing "limit N" rejects the statement, so the purge never runs. I'll switch to "delete from" and move the row cap to the end of the subquery as "limit 1000". That keeps the same 1000-row batch and the same tasklogkey subquery shape.

A plain "delete ... limit" without the subquery would be simpler, but not every LIMIT-speaking engine accepts LIMIT on DELETE. Some engines also refuse LIMIT inside an IN subquery, or refuse a subquery on the table being deleted from. Which database this targets still needs confirming. Other SQL strings in the file and in related files probably use T-SQL idioms too and need the same review. A test should check the exact generated text for a given owner and name, and ideally that it runs against the target engine.